The SP stage number 31 is hardcoded in several places: the share-message checks, the ending share buttons, and the jumps to the SP stage from the clear and game-over screens. Changing which stage counts as SP means hunting down every 31. It should be defined once and used everywhere.

In SocialManager, both the Twitter and LINE clear-share paths decide whether to use the SP wording by testing id >= 31. The nearby comment already says 31 is only the default. EndingManager passes 31 directly to shareTwitterAtClear and shareLineAtClear. ClearManager and GameOverManager set StageManager.StageNumber to 31 and call StartFade(31). If these copies drift apart, the SP share text and the SP stage jump stop matching. I'll use the shared constant Const.STAGE_SP in every one of these places. A per-manager field or inspector value would let the copies disagree again, so a single constant is the better fit.

The comparison stays >=, so stage ids above the SP value still get the SP text. Only the literal changes. The stale "31" comments should probably be checked while I'm editing. SelectStageSwipe also gets its ScrollTo calls switched from 0 to Direction.None, which is a separate tidy-up. A test should confirm that sharing with Const.STAGE_SP produces the "SPステージ" text on both Twitter and LINE, and that a lower id produces the normal text.